Sending return invoices to the tax system from the front office does not work: the call names a transfer type for returns that no longer fits the shared enumerations. Returns should be transferred under the type for returns without an original invoice reference, so the tax submission builds again.

Right now the front office gets the highest return invoice number with Get_MaxInvoiceNoReturnFromMasterInvoiceReturn. It then calls oShared.TransferInvoicesToTax with enInvoiceTypeTransfer.ReturnInvoices and that number, inside a Try that only Debug.Prints exceptions. The shared enums in A_SharedClass are being reworked. For example, enOrderStatus now has InProcess, Completed and CompleteWithoutPayment, and callers that used KitchenStory and Progress move to InProcess. So ReturnInvoices is probably no longer the right member. The fitting one for these returns is InvoiceRetrunWithoutInvoiceReference, misspelling and all, because I have to use the name as the enum declares it.

I'm only changing the enum argument and leaving the max-number lookup and error handling alone. Swallowed exceptions still hide failures, which is worth a later look. I still need to check how TransferInvoicesToTax branches on this type, and whether returns that do carry an invoice reference need their own path. A test should confirm that returns are transferred under the new type with the max return number.